Several library flows behave wrongly. When a delete is refused because an item is used elsewhere, the message does not say which project uses it. A photo taken from the camera is saved as a marker, but its square crop and its appearance in the marker list are not reliable: it should be the middle square of the camera image at screen resolution and be listed first, ahead of existing markers. A recorded sound should be kept at 44.1 kHz. Opening the starter kit a second time should still list each model once.

The tests only check weak versions of these flows. The camera test runs with an empty library. After saving, it asserts only that the marker's name starts with "PIC", that the saved picture is square and that the main panel comes back. It never checks what the picture contains or whether it appears in the list. The delete test expects a generic "used by another project" message. The recording test expects 7999 samples, which is the raw 8 kHz second minus one silent sample. The starter kit test opens the kit once and never opens it again.

For the photo, I want a checker texture from the camera whose pixels can be predicted. I'll first load a "leaf" marker so the library is not empty, then take and save a picture. The test then checks that the list shows the new marker ahead of "leaf" and, if my reading of the comment holds, that the photo is 720 by 720. At 1280 by 720 the checker is scaled 20 times, so pixel (360, 360) should be black and (520, 360) white. In SavePicture, viewHandler.ShowMainPanel() runs after the save. I'll move it before sceneHelper.SavePicture(). That way, probably, the panel's refresh no longer hides or overwrites the newly added entry. I still need to confirm what ShowMainPanel does to the list. I prefer this over refreshing the list a second time after saving, because it keeps one path for updating the list.

In the starter kit loader, the demoModelButtons counter is never reset after its loop. The second time the kit opens, it starts from a stale count. Setting it to zero once the loop ends fixes this. The test clicks StarterKitButton again and expects exactly "cube".

Other parts need work as well. The delete refusal has to name the project that uses the item, for example "Cells". The recording has to be saved at 44.1 kHz. With trimming, the silent first sample becomes six copies after resampling, so the count to pin is 44100 - 6. I should check that the resampling really produces six copies for the first sample rather than five, because the ratio is not a whole number. In the delete test, I keep the checks that the leaf's file is gone and that the concept in use remains.